The disk usage view explains its grouped rows with notes giving byte limits ("Dossiers de moins de…", "Fichiers de moins de…") that are typed in by hand. If the scanner's real limits change, these notes quietly state the wrong size and mislead users about what was grouped. The notes should always show the limits the scanner actually uses.

Right now DiskUsageViewModel builds the notes for the "petits dossiers" row and the "Autres fichiers de ce dossier" row from literal byte counts, 1024L * 1024 and 100L * 1024 * 1024. Those values only describe the grouping correctly as long as the scanner happens to use the same cutoffs. Nothing connects them, so the text can drift from the behaviour. I want the notes to read the thresholds from DiskUsageScanner itself, as DetailThreshold for small folders and LargeFileThreshold for loose files. Copying the literals into local constants would still leave two sources of truth, so the notes should reference the scanner's values directly. Formatting still goes through Bytes.Format, so the displayed wording only changes if a threshold does.

The same kind of duplication shows up in FilesViewModel, which passes a literal 1024L * 1024 as the minimum size for FindDuplicatesAsync. That call should use FileScanner.MinDuplicateSize, so it moves along with this change. I still need to check that those scanner members exist, are public, and really are what the scanner compares against, and that their types fit Bytes.Format. A test should pin each note's text to Bytes.Format of the matching scanner threshold.